Array constants declared in a class do not survive a save and load through the CCC format. Their element values are dropped on saving. References to them also come out in the scalar const(...) form, which does not identify the array. Arrays of constants should round-trip intact, elements included, and references should be resolvable after reload.

The saver writes each constant in the constants section with its type and scalar value (F_Str_c, F_Int_c and so on) and then closes with ";". For an array constant, nothing about F_Items_ is emitted. M_ref_to_var renders any F_Is_const variable as an inline const(kind,...) literal. That fits a single value, but an array constant needs to be referred to by the owning type's name, ".const.", its own whole name, and a "#" plus its index in F_Const. The loader probably resolves references by that path.

So I add two things. For each constant, I write one "\t\titem=" line per element of F_Items_. Each element goes through M_ref_to_var. Those elements are themselves consts, so they recurse into the inline form. In M_ref_to_var, I check for an array const with a non-none F_In_type_ before the generic const branch. The F_In_type_ guard matters: without an owner there is no F_Const index, so such vars fall back to the old literal. The loader also has to read the dims and the item= lines. A test should save and reload a class with a const array and compare the items.